When I search the detail grid for a number, it often jumps to the wrong row. Searching for "12" can land on row 112 or 1203, whichever comes first. The search should only select a row whose first-column number is exactly the one I entered.

Right now the loop over grdDetail.Rows checks whether the first cell's text contains searchString. That is a substring test, so any number with the requested digits somewhere inside it counts as a hit. The first such row in grid order gets activated and scrolled to the top.

A plain string equality check would fix the substring problem. But it would miss cells that show the same value in a different form, such as leading zeros, decimals or separators. So I parse the cell text with Double.TryParse and compare it to iSearch, the numeric form of the query the method already uses. Cells that do not parse are skipped instead of throwing. TryParse uses the current culture, which probably matches how the grid renders the numbers. That is worth a quick check. Exact double equality is fine here because these are whole-number identifiers. I still need to look at what happens after the loop when nothing matches, because that path now runs more often. A test should use rows 112, 1203 and 12 in that order, and confirm that searching 12 activates the third row. It should also confirm that a value with no match selects nothing.